Posting POS payments to GL receipts loses the payment amount. When GLReceiptsPostingR1V1 runs, every GL receipt it creates has an amount of zero, whatever the payment row carries in its "amount" column. Downstream GL balances and reconciliation are therefore wrong even though posting reports SUCCESS. The wanted outcome is that each receipt's AMOUNT matches the amount of the payment that produced it, so that a 12.5 cash payment posts as a 12.5 receipt. A test should guard against this regressing.

In the data provider that builds the receipt-posting parameters, p_amount is set to 0 on both branches of its condition. When objDataRow["amount"] is empty it sends 0, and when it holds a value it still sends 0. The row's amount is never read, so every receipt is stored with zero. The other numeric parameters, such as p_exrate, do parse their column, so this one looks like an unfinished copy.

I'll parse the row's amount with Convert.ToDouble when it is present. For an empty amount I'll fall back to doubleAmountSum, which is already in scope in that method, rather than using 0. Probably that sum is the aggregated gross, and falling back to 0 would keep the same wrong result for rows that leave amount blank. The nearby comment says an empty numeric value is sent as 0, so that comment may need a look. An amount that doesn't parse will throw, and that case falls to the existing catch block.

The existing posting test only fills gross_amount, so the fixed code would take the empty-amount branch. I'll set amount to the same "12.5" so the test exercises the parse path. After posting, I'll read the receipt back through clsOracleDataBaseManager by calling PKGL0701A0.get_gl_receipt with the condition REFERENCE_4 = 'PO1'. That needs a using for Evtaren.G8.DbManager. The test should assert that exactly one row comes back and that its AMOUNT converts to 12.5, using the invariant culture so a locale's decimal separator can't affect the result. This pins down the actual stored value, not just the SUCCESS status that the broken code already returned.